The `click` handling in `Player.command` is split across two branches that both check for "click". This makes the dispatch hard to follow and awkward to extend. It should be handled in one place, with exactly the same behaviour as today.

Right now `command` first tests whether there is more than one word, the first word is "click", and the second word parses as an invariant-culture float. If so, it calls `click(seconds)`. Only after that does it fall through to a separate branch for an empty line or any other "click" line, which calls `click()`. So "click" is compared twice, and the timed case sits ahead of the general dispatch chain. That reads oddly next to the simple `hold` and `quit` branches that follow.

I want one outer branch for an empty line or "click". Inside it, I check for a parsable second word and otherwise call `click()`. The `seconds` local moves into that scope. The results must not change: an empty line and a bare "click" still click with no argument, "click 2.5" still passes 2.5, and "click abc" still falls back to `click()`. A test should pin down all four inputs, plus a check that "hold" and "quit" still dispatch as before.